The validation-level options dialog no longer builds against the current Connexion UI schema types. The schema's `validationLevel` enumeration now spells its members differently, but the dialog still refers to the old names. It uses them in its default settings, when it selects entries in the three drop lists, and when it reads the user's choice back. Other forms that use the same schema have the same break.

The dialog should compile again and behave exactly as before. That means:
- the same defaults for set holdings, bib export and authority export;
- the same caption-to-level mapping in both directions.

Users depend on these settings to control validation before actions run.

The form keeps three validation levels: `m_SetHoldsValLevel`, `m_BibExportValLevel` and `m_AuthExportValLevel`. They start as STRUCTURE, NONE and NONE. When the drop lists are filled, `ChooseDropListValue` is called for each list with the stored level and a fallback. The fallback is BASIC for set holdings and NONE for the two export lists. Inside `ChooseDropListValue`, a switch maps each level to its caption constant and uses `FindString` to locate the index. `GetSchemaValue` does the reverse: it compares the combo text to each caption and returns the matching level, with BASIC as the default.

The trouble is that `ConnexionUISchema.validationLevel` no longer has members named BASIC, FULL, NONE and STRUCTURE. They are now basic, full, none and structure. The schema types were probably regenerated, because the same kind of renaming appears across the other schema-derived enums the application uses:
- statusCode SUCCESS
- CDRule and AuthCDRule wholeRecord
- AuthControlType INITIAL

There are also renames in `DataLib` and `Utility` enums elsewhere. So every reference in this form is now a compile error.

I could add a mapping layer or aliases so the old uppercase names keep working. That would mean maintaining a second vocabulary that hides the real schema values, so I won't. I'll rename each reference directly to the new member with the same meaning. This keeps the code a literal reflection of the schema. It is the same approach used for the export code, which now starts `eValidationLevel` at full.

Semantics must not drift, so I'll keep every value where it is:
- STRUCTURE stays structure for the set-holdings default.
- NONE stays none for both export defaults.
- The BASIC fallback in the set-holdings selection call stays basic.
- The BASIC default in `GetSchemaValue` stays basic.

The switch cases map one-to-one. I'll leave the default branch and the caption strings alone. The cases are the only things tied to the enum names.

One concern needs checking beyond compilation. If the options are saved to disk or the registry by enum name rather than by numeric value, old settings saved as "STRUCTURE" would no longer parse. That depends on how `m_Options` persists `ZENDATRAValLevelExport` and the related properties, so I need to look at the options storage. The same goes for anything that sends these values to the host: the new names presumably match what the service now expects, but that is worth confirming. Other forms that reference `validationLevel` also need the same update before the solution builds.

For tests, I want round-trip coverage:
- For each of the four levels, selecting it in a combo through `ChooseDropListValue` and reading it back through `GetSchemaValue` should return the same level.
- Unrecognised combo text should give basic.
- A freshly opened dialog should show Structure for set holdings and None for both export lists.

If persistence turns out to store names, I'd also add a test that reads a settings value in the old spelling and confirms the application still resolves it sensibly.